FlightplanProfile has a public setter whose name has a typo, SetEngOutAccAAltitude, with a doubled "A". Several locals in the FMC input handler have vague or misleading names: matches2, judgement, and CoRouteIdMatchResult. The last one holds raw input, not a match result. These names make the flight-plan code harder to read and search, and the setter typo leaks into every caller. The setter should be named SetEngOutAccAltitude, since callers call it by that name. The locals should say what they hold. Nothing about how input is handled should change.

The engine-out acceleration altitude setter, SetEngOutAccAAltitude, assigns _engOutAccAltitude. Its name doesn't match the field, and it probably doesn't match the getter that returns the same field. In the input switch, the SetDepartureArrival case puts the airport regex matches into matches2, as if there were a first set somewhere. The SetCruiseTemp case stores the result of GetCruiseAltitudeFromValidFlightLevelString in judgement. The SetCoRoute case copies input into a PascalCase local named CoRouteIdMatchResult, even though no match happens there. That local then has a slash inserted at index 4 before it goes to Separate.

I'll rename the setter to SetEngOutAccAltitude. I considered keeping the old name as an obsolete forwarding wrapper, but that would keep the typo alive for no real gain, so a straight rename is cleaner. Because the method is public, every call site of the old name needs a look and an update, or the build breaks. The locals become airportMatches, validLevel and coRouteId. I'll leave corte_splits alone in this pass. The related string utility gets the same treatment, with justints becoming levelDigits and cond becoming isZulu, so the naming reads the same across both files.

The scope is naming only, so every expression keeps its current logic. SetDepartureArrival still indexes the first two matches. cruiseFL is still assigned only when the flight level string validates. The co-route string is still split after its first four characters, and only the first two parts are used. The existing comments that describe these behaviours stay accurate as they are, because their wording doesn't depend on the old identifiers. Any fix to how bad input is handled belongs in a separate change.

Tests should confirm that nothing observable moved. After SetEngOutAccAltitude is called with a value, the getter should return that value. SetDepartureArrival with two airport codes should set both the departure and the arrival airport. SetCruiseTemp with a valid flight level string should update cruiseFL, and with an invalid one it should leave cruiseFL unchanged. SetCoRoute with an eight-character id should set the company route from its two four-character halves. A compile of the whole project confirms that no caller still uses the misspelled setter name.